When an extension is registered again under a name that already has a controller, the session should simply swap in the new one and keep working. Today, replacing a session's only extension appears to break the session. Separately, two threads asking for the same extension name at once can both try to create and register a controller.

On the replace path, finding an existing controller under the declaration's name currently hands it to RemoveUnloadedController. That helper is built for extensions that were lost, and it probably does more than drop the entry. When the replaced controller is the session's last one, it likely treats the session as empty and tears it down. So I do the removal inline instead. I unhook ExtensionLost and UnhandledException, dispose the controller, and remove the name from m_controllerByName under the lock. That way the Create that follows reinstalls a controller in a session that is still alive. Reusing the helper with a new flag is possible, but a replace is not a loss, and keeping the two paths apart is clearer.

On the Get path, the TryGetValue, the Create and the event hookup all run outside the lock, with only the Add inside it. Two concurrent Gets for a new name can both miss, both create, and the second Add then fails on a duplicate key. I move the lock so it covers the lookup, the creation and the Add together. The test sets a session's single extension twice and asserts that the same session's Get returns the replacement.